The InputManager tests press and release right after loading level 1, before the level has finished settling. The input they send may therefore be lost or land on the wrong thing. They should act only on a ready scene, so their results reflect the input logic and not load timing.

Each of these InputManager tests calls Start("nivel", "1"), immediately fetches the InputManager from "_Juego", and then drives "press", "release" and "move" commands. They then assert on inputPhase, doubleTouch, or on what gets recorded in controlled mode. If the level is still starting up for a few frames, perhaps through an intro, a fade or deferred initialisation, the first press can be swallowed. The object under the cursor might also not exist yet. That makes the assertions depend on load timing rather than on the input logic.

The simplest fix that needs nothing new is to use the existing "wait" command: run "wait 4" right after Start in each affected test, before grabbing the component. I would rather not put a hidden delay inside Start itself, because other tests may rely on its current behaviour. That is probably part of the wider change and needs a look. What "wait 4" counts, frames or seconds, needs checking so that 4 is enough. The tests should still pin down Began on the first press, doubleTouch after the quick sequence, and press-only recording when controlado is set.